Opening the quest stage mission dialog for a stage that has no mission contents list crashes with a null reference during sorting. The dialog should open normally for such stages rather than throwing, so players can view stages without missions.

Today the dialog takes `_stage.MissionContentsList` and passes it straight to `System.Array.Sort` with a comparer that subtracts `ContentsMissionType` values, sorting ascending. The sort works on the stage's own array in place. When a stage has no missions configured, the list is probably null rather than empty. `Array.Sort` then throws on the null argument, and the dialog never gets as far as filling its slots. The smallest fix is to run the sort only when `mission_list` is non-null. I'd rather not swap in an empty array, because that would hide the real state of the stage from anything that reads the list afterwards.

The slot-filling code after this point also reads `mission_list`, to fill only as many slots as there are missions, and it still needs a look. If it reads `Length` or iterates, a null list will fail there in the same way, so it may need a matching guard or a zero count. A test should open the dialog with a null mission list and confirm nothing throws and no slots are filled. A second test should check that a non-null list still comes out sorted by ascending `ContentsMissionType`.